The character-counting console program reads cluttered: it formats strings twice, wraps expressions in extra parentheses, and turns the first character of the reply into a char in a roundabout way. Simplify this so the code is easier to read, with exactly the same output and behaviour.

The Print loop builds a string with String.Format and hands it to Console.WriteLine. That is redundant, because the Console.WriteLine overload that takes a format string and arguments formats the same way. The sort delegate wraps c2.count - c1.count in a second pair of parentheses for no reason, and the final WriteLine does the same around characters.GetCount. The reply check takes odpoved.Substring(0,1) and passes it to Convert.ToChar, which allocates a one-character string only to read it back. Indexing odpoved[0] gives the same char directly. I keep the Length > 0 guard, so an empty reply still becomes '\0' and prints 0, as the existing comment says.

None of this changes results. The format string and its arguments are identical, the sign comparison is the same, and the first character is the same. Nothing else in this file needs to change. A check should confirm three things for a fixed input: the printed counts and their descending order are unchanged, an empty reply prints 0, and a multi-character reply is judged only by its first character.